When pulling server copies of local configuration files, the file the program was started with is skipped whenever the server answers with a differently named file, such as its default.sysconfig. The active configuration should still get the server's copy even under another name. Other local files should keep being skipped in that case, so that unrelated configs are not overwritten with the default.

RetrieveServerConfigurations walks every local configuration file, asks the retriever for a server stream and skips the file unless the state is RetrievedConfig and the server file name matches the local name, ignoring case. That name check is there so a server falling back to default.sysconfig does not overwrite every local config. But the configuration the program actually started with is the one for which that fallback is the intended server config, so it should accept it. The right way to tell which file that is seems to be Program.DetermineConfigurationFileName applied to Program.Settings.CommandArguments. I compute it once, before the loop, and compare only the file name part with Path.GetFileName, ignoring case, against configurationFile.Name.

The state check stays as it is. The name mismatch is now excused only for the started file, so a failed retrieval is still skipped for every file. The doc comment needs to say "other files" to match. A test should pin down three cases. The started file with a server stream under a different name is included. A non-started file with a mismatched name is skipped and its stream disposed. A name match still works for any file.